Converting stored queries loses information in two places. Catalog filter values that are not function calls come out with their arguments in the wrong order. Query options drop the hint and association bits whenever the command has properties, because the quick-query kind overwrites them. The converted query should keep both intact.

In the filter conversion, when the previous filter value is a catalog value and not a function call, the code builds the right-hand value as Filter.CatalogValue("#0", value). That passes the placeholder where the value belongs and the value where the placeholder belongs. The function-call branch passes just the value, so the value probably belongs first. I'll swap the arguments to CatalogValue(value, "#0"). I should still check the overload's signature to confirm the parameter order.

In the query unit conversion, the shared conversion has already set hint and association bits on queryUnit.Options. The comment there even admits the later plain assignment replaces them. Setting the quick-query kind with |= keeps those bits and adds PrivateQuickQuery or CustomQuickQuery. The comment has to change to match. I still need to check what the non-quick-query branch yields, since ORing it in also has to make sense. Tests should cover a non-function catalog filter, checking that the value and placeholder land in the right positions. They should also cover a command whose properties have QuickQuery set and whose hint or association bits were already set, checking that all the bits survive.